The visibility tests name their scene file and test meshes with an opaque "j11" prefix (for example "j11.scene", "j11_job", "j11_fog"), and the material tests use "j10" in the same way. A reader cannot tell from these names what area a fixture belongs to. I want every fixture name in the visibility tests to carry a short prefix that says it belongs to visibility, in line with the "mat" prefix the material tests are getting. The tests should behave exactly as they do now. The only goal is that the names explain themselves.

In this file every fixture name starts with "j11". The shared Run helper writes the scene to "data/scenes/j11.scene" and then runs two frames, reading the visible set on the second. The separate tests make their meshes under names such as "j11_job", "j11_groups", "j11_sky", "j11_ambient", "j11_water", "j11_static" and "j11_fog". They do this through Assets, TestAssets.StaticMesh or WithRenderables. The fog test does not use Run. It writes its own scene to the same "data/scenes/j11.scene" path. Nothing in the prefix says these are visibility fixtures, so anyone reading a failing path or asset name has to work out where it came from.

The fix is to change the names only. I use "vis", which matches the "mat" prefix the material tests move to at the same time. Every "j11" name in this file becomes its "vis" counterpart: "j11_job" becomes "vis_job", "j11.scene" becomes "vis.scene", and so on. I keep a per-area prefix and do not drop prefixes altogether. The prefix keeps asset names from different test files apart, which probably matters if meshes, effects or textures are found or cached by name. In the material tests the name also flows into derived names, such as the effect name and the "_mtl.mtl" file. A plain "job" or "static" could easily collide with another suite's fixtures.

The rename has to be consistent inside each test. The fog test writes "vis.scene" and then runs the path that the write returns, so only that one string must change. The Run helper writes the file and runs it from the returned path, so its callers don't depend on the literal name. The mesh name returned by Assets or TestAssets.StaticMesh is passed straight into the scene writer. Because of that, renaming the argument carries through as long as nothing later refers to the old string directly. I still need to search the rest of the file for a leftover "j11". That includes any hard-coded material path, effect name or expected resource name that is built from the mesh name outside the helpers. I also need to check whether Assets or WithRenderables add their own suffixes that depend on the prefix.

Two tests sharing "vis.scene" is no new risk. Both already shared "j11.scene". Each test opens its own TestWorld in a using block, so the files probably don't meet. WithRenderables presumably sets up its own world too, though that needs a look to confirm. The mesh names passed to WithRenderables are also worth checking. If the helper builds derived names from them, such as effect names, the new prefix has to work there as it does for the materials, where "J10Job" becomes "MatJob".

Other files change along with this one. The material tests switch from "j10" to "mat" throughout, including texture paths, the material file and the effect variant name. Other suites probably get the same treatment. Any shared helper or asset list that expects a particular prefix would need updating as well. From this file alone I can't tell that one exists, so I check before relying on it.

No test needs new assertions, because the behaviour must not change. What should hold is that every test in this file keeps passing with identical expectations: the same visible counts, light groups, sky light, ambient cube, water plane and fog values, now under "vis" names. A search for "j11" across the test project should find nothing afterwards. That catches any half-done rename that would leave a test writing one name and reading another.